Logging configuration lives as flat "Logging.*" keys in appSettings, read by one fixed provider class. The logging manager cannot use any other source, and one configuration file cannot keep separate logging setups for different programs. We want settings grouped into named modules in a section of the program's configuration file, and we want to be able to plug in another provider. When no module is configured, or it has no publishers, messages must still reach the trace. A failing publisher must not stop the others.

Today LoggingManager holds a DefaultConfigurationProvider and, in Publish, asks it for GetPublishers(level). That returns an empty list when the message is less severe than the configured level. For each publisher it asks GetSettings(publisher), and on failure it writes to the trace under provider.ApplicationName. The provider builds everything from appSettings keys by type name, so the publisher list, the level and each publisher's settings all hang off a concrete class. It cannot be swapped out or scoped to a named module.

I'll type the ConfigurationProvider property and its backing field as an interface whose GetConfig returns a ConfigurationSettingsModule, which carries a Name, a Level and a list of publisher/settings pairs. Publish then works from that one object. I read the level and publishers off the module directly rather than keeping per-publisher lookups on the provider, so a custom provider only has to produce a module. The failure trace uses module.Name as its category in place of ApplicationName. DefaultConfigurationProvider becomes one implementation, reading the named module from the loggingManagement section case-insensitively. Its handler and the programs' config files have to move off appSettings, and that still needs a look.

There are two edge cases. GetConfig may return null when no module of that name exists, and a module may have no publishers. In both cases I trace "{level} {id}: {message}" and return. That happens before the level check, so nothing is silently lost. Otherwise a message whose level compares greater than module.Level is dropped. Tests should pin these behaviours: the null module and the empty list both reach the trace; a less-severe message is filtered; a message at exactly the level is published; a throwing publisher doesn't block the next one and is traced under the module's name; and an assigned custom provider is the one consulted.